The scene setup code assigns each of the GameManager's twelve HUD and overlay textures with its own separate line. Meanwhile, the audio clips and effect prefabs right below it are loaded by looping over a list of names. The texture block should follow the same pattern, so that adding or renaming a texture means editing one list, and the setup stays short and consistent.

Right now the setup writes out a dozen assignments by hand, such as gm.clockFG = Tex("clockFG") and gm.texBG = Tex("texBG"). In every one of them the field name and the resource name are the same string. The clip and effect blocks just after it already take advantage of that match. They iterate over a string array and call typeof(GameManager).GetField(name).SetValue(gm, ...). I'll give textures the same form, with Tex as the loader, so all three resource groups read alike. I considered a dictionary or a helper method, but it would add a second style next to the one the file already uses.

The main risk is that reflection turns a compile-time check into a runtime one. GetField(name) only finds public fields. If a name is misspelled, or a field is private, or is actually a property, GetField returns null and SetValue throws. The clip loop already depends on these fields being public fields, but I should still confirm that each of the twelve texture names on GameManager meets that condition, including the odd casing in Distanceremainings. A test should run the setup and assert that every listed field is non-null and equals what Tex returns for its name.